The database setup in InitiateSQLite is hard to read. A boolean named as if the file exists is actually true when the file is missing. The active-language lookup also carries a redundant cast. Maintainers want the name to state what the flag means, and the clutter gone, with no change in behaviour.

InitiateSQLite checks whether the database file, built from the Data directory, databaseFileName and DBFileExtension, exists. It sets FileExist to true only when File.Exists returns false, then creates the tables and runs the seeding when that flag is set. The logic is right, but the name says the opposite of the value, and a reader could easily "fix" the condition and break first-run setup. I rename the flag to FileMissing and update its comment and the if that reads it. I keep the inverted check and don't rewrite it as a positive existence test. That keeps the diff small and leaves the control flow the same.

Further down, FindWithQuery<Language> already returns Language, so the (Language) cast does nothing. I drop it. The null case the comment warns about, where no row is active, behaves the same either way. A test should still pin down that tables are created only when the file is absent and skipped on a second start.